The check that an older save gets replaced by the shipped database is tested by calling SavesManager.checkDbVersion directly. It should be covered through a real game start instead, so the suite confirms that the boot scene actually runs the replacement.

Right now anOlderSaveIsReplacedByTheShippedOne lives in this settings/saves test class. It resets the Engine, wipes user data, writes db_version "0" and music "30", then calls SavesManager.getI.checkDbVersion by hand. It asserts music goes back to "100". After that it sets music to "30" again, calls the check a second time, and expects "30" to stay. That proves the method works. It does not prove anything at start-up calls it, so if the boot path stopped running the check, this test would still pass.

I'm moving the scenario into the boot-scene test class. There it starts from TestSetup.firstStart, builds the boot scene and steps the engine. It pins down the same two things: the stale save gets replaced, and once the version is current a second boot leaves the user's value alone. Here I'll just delete the old test. Nothing else in this class probably depends on it, but the shared settings helper still needs a look.